Paying an order with two "other" payment methods, re-sending a document to the OSE, and printing the electronic receipt are unreliable. The two amounts are read according to the machine's regional settings, so they can come out wrong. A send that fails without any HTTP reply crashes the form. Printing fails when no QR image exists. All three should work the same on any machine and under any network failure.

In the branch that handles "Otras Formas", montof1 and montof2 are assigned straight from txtmonto1.Text and txtmonto2.Text. The comment there admits that this implicit conversion uses the current culture, unlike the Val used just above. On a machine whose decimal separator is a comma, an amount such as "10.50" is probably misread or throws. I will use Val for both amounts so they are parsed the same way as the others. Val always reads "." as the decimal point and gives 0 for empty text, which is an acceptable fallback here. Parsing with an explicit invariant culture would also work, but it would throw on empty input and would not match the code around it.

In the WebException handler, the code opens a StreamReader on ex.Response.GetResponseStream() without checking it. A timeout or DNS failure leaves Response as Nothing, so the handler itself throws. Where there is no response, I will return "ERROR:" followed by ex.Message and skip the Cobranza update, since there is no body to store. The upload helper in FrmEnvioDocsSunat has the same pattern and gets the same guard.

The print handler calls DrawImage on imgQR.Image unconditionally. When no QR was generated, the image is Nothing and printing fails. I will draw the QR only when an image is present and leave the text lines as they are.

Tests should pin down three things. The two amounts should be stored correctly whatever the thread culture is. An unreachable OSE should return the ERROR text instead of crashing. A receipt should print with no QR image. The new cobranza tests drive FrmopcionesPedido and are the natural place for these checks.